In the interest plug-in, several local variables are named exactly like the form fields they are read from: FDate, FStartPoint and FInitFactor. That makes it hard to tell a C# local from a field key string when reading the code, and it breaks the usual camelCase convention for locals. I want these locals renamed to ordinary camelCase names. Behaviour must stay exactly the same: the default last end date on a new record, the rounding of the initial factor, and the re-rounding when the start point changes.

Right now, when the view opens in ADDNEW status, the code reads "FDate" into a local called FDate and sets "FLastEndDate" to one day earlier. In the "FInitFactor" case of the value-changing handler, a local FStartPoint holds the start point, and e.Value is floored to a whole multiple of it. In the "FStartPoint" case of the value-changed handler, locals FInitFactor and FStartPoint are used to recompute "FInitFactor" between BeginIniti and EndIniti, and then the view is refreshed. The logic is fine. The trouble is that each local has the same spelling as the field key it comes from, so lines such as SetValue("FInitFactor", ... FInitFactor ...) are easy to misread.

I'll rename the locals to date, startPoint and initFactor and leave every string key as it is. The two startPoint locals sit in case sections of different methods, so they do not clash. I'm only doing a rename. I won't restructure anything or pull the rounding into a shared helper, even though both handlers repeat the same floor-times-multiple expression, because that would widen a cosmetic change. This also means existing edge cases stay as they are. A zero start point still divides by zero in both places, and that should be handled separately, not here.

These are locals, so nothing outside these methods has to change. A regression check should confirm three things: a new record still gets a last end date one day before FDate, typing an initial factor still rounds it down to a multiple of the start point, and changing the start point still re-rounds the initial factor.